In the graphical collection form, pressing Enter in the search box should run that box's own Enter handling. Today it fires the form's default Refresh button instead, so a search typed there never gets applied. Enter elsewhere in the form should still refresh, and Escape should still close the form.

The form sets AcceptButton to _refresh and CancelButton to close. The search box has a KeyDown handler that acts when the key is Enter, probably to apply the search. WinForms treats Enter as a dialog key when an AcceptButton exists. It handles the key in ProcessDialogKey and clicks the accept button before KeyDown reaches the text box. So the search handler likely never runs, and the user gets a refresh instead.

I could clear AcceptButton while the search box has focus, toggling it on Enter and Leave. That is fragile and adds more state. Instead I will handle PreviewKeyDown on _search and set IsInputKey for Enter, so the control treats Enter as ordinary input and its KeyDown runs. Other keys are unaffected, and Escape still reaches CancelButton. I also update the constructor comment to say Enter triggers Refresh only outside the search box. A test should confirm that Enter in the search box runs the search without clicking Refresh, and that Enter on another control still refreshes.